The tag type enum carries many alias names for the same five real types, such as FLOAT, REAL, Numeric, Double, TypeBool and DATETIME. This makes code inconsistent and hard to read. Reduce it to one canonical name per type and update every use, including the gRPC service's float handling.

EnumTagType currently declares None, Integer, String, Float, Boolean and DateTime, plus a long tail of aliases pointing at those values. Float alone is also reachable as FLOAT, REAL, Real, Numeric, Double, DOUBLE, EnumVariableAnalog, TagDouble and TagType_Double. Because the aliases compare equal, every call site still works, but each module picked its own spelling. I am collapsing the enum to the six canonical members. In this gRPC service file the two checks that choose the decimal-separator handling use EnumTagType.FLOAT, so both become EnumTagType.Float. Behaviour does not change, since FLOAT already equalled Float.

Once the aliases are gone, every other reference breaks the build until it is rewritten. So the editors, helpers, engines and the web API all need the same treatment. That covers REAL becoming Float, TypeBool becoming Boolean, Date and DATETIME becoming DateTime, and STRING becoming String. The EventsEngine check still uses tag.EnumTagType.INT, which is not one of the six members, so that line needs a look. Anything that parses these names from text, such as config or serialized enum names, also needs checking. A successful build is the main test. A small test that float properties still get the separator conversion would pin down the gRPC path.